The enquiry data class is hard to read because every ADO.NET type is written with its full namespace, as in System.Data.SqlClient.SqlDataAdapter or System.Data.DataSet. Local variables also carry an unclear "5" suffix: str5, da5, ds5, cmd5, par5, d5. This noise hides what each method actually does and makes reviews and later edits slower. The sibling data classes have the same problem, so they should get the same cleanup. The class should read plainly and behave exactly as it does now: same SQL, same parameters, same return values, same connection handling.

Enquiry_C keeps a single SqlConnection field, cn, and shares it across all its methods. Max_ID opens it and fills a DataSet from "select max(ID)from User_Enquiry". It returns 1 when the single cell comes back as an empty string, meaning MAX over no rows gave NULL. Otherwise it returns the parsed value plus one. The insert method builds a SqlCommand with six typed parameters, @ID as BigInt and the rest as VarChar, inside a try/finally. GetAllUser_Enquiry returns every row ordered by ID descending. The delete method closes and reopens cn, then binds @ID with AddWithValue. ViewDateItem filters Create_Date between two dates, all converted with style 105, inside its own try/finally. All of this is sound. The trouble is only how it reads: every type is fully qualified, and the local names all end in a 5 that carries no meaning.

The fix is mechanical. I'll add using directives for System.Data.SqlClient and System.Data and drop the namespace prefixes. I'll also use the C# keyword string instead of System.String. Then I'll rename the locals to say what they hold: str for the SQL text, da for the adapter, ds for the DataSet, cmd for the command, param for the parameter being reused, and id for the incremented maximum. In ViewDateItem the declaration and the assignment of the query string can become one statement, since nothing happens between them. Each rename stays inside its own method, so nothing clashes. Existing names like Max_ID, GetAllUser_Enquiry and ViewDateItem are used by callers, so renaming them would spread the change far beyond readability. I'll keep them. Same for the field cn.

I considered going further. I could wrap cn in using blocks per call, or make Max_ID and GetAllUser_Enquiry close the connection in a finally the way the insert method and ViewDateItem do. That is a behavioural change to exception handling and to the shared-connection contract the class comment describes. It belongs in its own change, where it can be judged on its own. Mixing it in here would make a rename-only review impossible to trust.

The one thing to check is that the new usings introduce no ambiguity. CommandType, SqlDbType, ParameterDirection and DataSet all live in System.Data. Since System.Web is also imported, I should confirm that no other imported namespace defines a type with one of these short names. I expect none, but the compiler will say so at once. The existing comments stay as they are, including the doc comment about the empty-table return of 1 and the note on newest ID first.

The same treatment goes to the other data classes that follow this pattern, such as Admission_Registration_C and Admin_Video_Gallary_C. That way the project ends up using one style instead of two. Each gets the same two usings, the same short type names and the same local names, and the SQL strings and parameter lists stay as they are. Admission_Registration_C has a comment explaining that columns and VALUES pair by position while parameters bind by name. That comment must survive untouched.

There is nothing new to test, since behaviour should be identical. A useful check is that the project still builds. After that, an existing round trip should give the same results: insert an enquiry with the ID from Max_ID, read it back through GetAllUser_Enquiry, and confirm it comes first. ViewDateItem should still return it for a range that includes its dd-mm-yyyy date. After deleting it, Max_ID should still return 1 on an empty table.